In the text-line recognition step of the OCR code, the crop width is held in a two-letter local, `cw`, next to `ch`. That same value sets the model input width, sizes the ink histogram, clamps the token centres and closes the glyph boundary list, so the short name is used in many places that are hard to follow. The local should be renamed throughout the recognition routine. Behaviour must not change: the recognised text, glyph boundaries and exceptions must stay exactly as they are. This is part of a wider local-renaming pass.

Today the routine turns a normalised region into pixel bounds. `left` and `top` are floored, and `right` and `bottom` are ceiled and capped at the image size. It then declares `cw = right - left` and `ch = bottom - top` in one statement. `cw` feeds the content width, `Math.Clamp((int)Math.Ceiling(48.0 * cw / ch), 1, 3200)`, which in turn decides `paddedWidth` (at least 320). It is passed to `Pixels` as the crop width. Later it sizes the `ink` column histogram, bounds each token centre to `0..cw-1`, caps the `high` end of the cut search window, bounds the fallback cut to at most `cw`, and is appended as the final boundary.

What I want is only the name. The new local is `TileGrid`. It still holds the crop width in pixels, and I should admit that the name says less about that than I would like. It is also PascalCase among camelCase locals. The value, its type and the compound declaration with `ch` all stay the same. I leave `ch` alone because nothing here asks for it to change.

I keep this a pure rename rather than also tidying the arithmetic. That includes the `paddedWidth / contentWidth * cw` projection that maps CTC steps back onto the real crop. The comments around it explain why the left-aligned zero padding and that projection exist, and any reshuffle of the expression could change floating-point results and move glyph cuts by a column. Renaming keeps every expression identical except for the identifier.

The risk is missing an occurrence, and C# helps here. No other `cw` is declared in the method, so a leftover reference fails to compile rather than silently binding to something else. The occurrences that are easy to overlook sit inside the `tokens.Select` lambda, where the name appears twice, and inside the `Math.Clamp` fallback, where it appears twice in the bounds. All of them have to move together, or the clamps and the histogram length would disagree. The empty-window fallback may still return a cut equal to the crop width, as its comment says. That behaviour is unchanged, and I am not touching it in this pass.

The same pass renames locals in other files: the rotation cosine in the table geometry, a tuple element in the Pdfium rectangle check, a group flip sign in the text flow, and the image-matrix axis vectors and box height in the Pdfium text placement. None of those touch this method. I only need to make sure no shared name collides, which is unlikely since these are all method locals.

For tests, I want the existing OCR outputs to stay byte-for-byte identical. A test should pin down the width arithmetic the comment describes: a 400x100 crop gives 192 content columns and a 320-wide tensor. It should also check the resulting glyph boundaries on a known line image, so that any accidental change to the width used in the histogram, the centre clamp or the final boundary shows up as shifted glyph rectangles.